The script editor control has a scattering of throwaway local variables that get assigned once and then immediately returned or passed on. Examples are the variable tooltip's name and escaped value, the first character-bounds rectangle, the parameter-list tooltip accumulator, the delegates built for cross-thread Invoke calls, and the span-indicator lookups. They add noise and make these methods harder to read. The designer's InitializeComponent does the same with the new Document. I want these places tidied so each value is used directly, with no change at all in behaviour, tooltips, threading or layout.

Throughout the editor control there is a recurring shape: a value is computed into a local and then used exactly once on the next line. In the Variable/Drive tooltip branch, `varName` is set to `text` and then reassigned through `GetNormalizedVariableName`. The truncated value is escaped into `varValueESc` only to be appended to `e.ToolTipText`. The selection-bounds code stores `SelectedView.GetCharacterBounds(min)` in `r1` just to read `.X`. The parameter loop copies `tooltip` into `lTooltip` before concatenating. `GetAutoVariableToolTip` returns a local it has just assigned. `SetText` and `EnsureLineVisible` build an `Action` into `act` before `Invoke`. The two span-indicator finders return a `spanIndicator` local straight after assigning it.

None of these locals are read anywhere else, so none of them matter. I want to inline each one. That keeps every expression exactly as it is and only removes the intermediate name. The evaluation order stays the same in every case, because each local was used once and immediately. In the Rectangle constructor, the X argument is still evaluated first, from `GetCharacterBounds(min)`. That method is already called again for the width anyway, so inlining adds no extra call to it. I'm assuming `GetCharacterBounds` has no side effects. That seems probable for a view query, but I should confirm it before relying on it.

I considered a further step in the rectangle code: hoist all four bounds into locals, so each is computed once. That would change the call pattern and go beyond tidying. I could also turn the parameter loop into a `string.Join`, but that would change the trailing ", " handling that the code after the loop probably trims. I'll stay with pure inlining so the result is easy to check against the current behaviour.

Edge cases are minor. In the tooltip branch the 2048-character truncation happens before escaping, and that stays true because the escape call simply moves into the concatenation. The `Invoke` calls still marshal to the UI thread with the same delegate target and argument array. The `IsDisposed` guard and the `lineIndex` bounds check are unaffected. Both `FirstOrDefault` lookups still return null when nothing matches, after the existing null guards.

The designer partial's `InitializeComponent` follows the same pattern with a local `document`, so I'll inline that too for consistency. It only assigns `this.Document`, and the following lines still configure it through the property. I should still check whether the designer regenerates this code in that form, because a designer round-trip could reintroduce the local.

No dedicated test is needed, since nothing observable should change. The tests that would pin this down are these: hovering a variable gives the same tooltip, including the bold value header and the escaped, truncated value. The method tooltip still lists "Type name, " pairs. The selection rectangle has the same coordinates. Calling `SetText` or `EnsureLineVisible` from a background thread still lands on the UI thread. The breakpoint-indicator lookups find indicators by Guid, both for a single Guid tag and for a `List<Guid>` tag. A build plus a quick manual pass over tooltips and the debugger's breakpoint display should be enough.